The battle HUD jobs check the player's gauges and the markers over mechs, but nothing covers the healer side of the HUD. The HUD should show the player a healer indicator while their mech carries a heal weapon. By the default marker setting, an enemy's health bar should appear on its marker only for a healer. We want a job that proves the walker with its guns shows neither, and that a medic carrying its medkit shows both. This matters because healer-only behaviour could otherwise break silently, with no job failing.

Today the test garage that `Replies` writes holds the host's walker in the first slot and the mech of charges in the second. The charges mech is built inline as a `MechMessage` whose `itemId` is `GameHost.ChargesMech`. `Fight` boots the menu, gets a started bot match, and takes the player's mech from the first slot, picking it on the spawn panel only when no player actor exists yet. No garage mech carries a heal weapon, so no job can see the HUD react to a healer. The HUD builder also has to place the healer indicator, a `GameUI.PlayerHealerInfo` part whose view delegate toggles a game object, so that a job can find it under `Healer`.

To get a healer, I put a medic type with a `medkit` in a third hangar slot. `MatchJobTests.GarageMech` always writes `GameHost.MechType` as the item, so it needs an optional type that defaults to the walker. That lets me build both the charges mech and the medic through it instead of repeating the XML by hand. A third slot also means the reply's `hangarSlotsCount` must go up to 3. I replace the count only where it matches `GameHost.HangarSlots`, so a garage with some other count is left alone.

`Fight` needs a way to choose the slot. I add an optional `slot`, defaulting to -1 so the current callers keep the old first-slot behaviour. When a slot is given, it spawns through `AbilityJobTests.Spawned(slot, 0)`, which already exists, rather than through the spawn panel. I still need to check how `Spawned` behaves when a player actor is already in the match, because the job runs the walker and then the medic back to back.

The job should begin in a new match. A bot match left running by an earlier job could already hold a spawned mech, which would hide which slot is in play. `OnlineMech` already has the code to boot the menu, leave a running `KOHBotMatch` with `LeaveMatch`, and wait for `Match.instance` to clear and the matchmaking controller to change. I lift that into a small helper that both `OnlineMech` and the new job call, rather than copying it.

For each case the job sets `ActorMarkerHealthBarSettings.ShowSetting` to `OnHealer` explicitly. That is the default, but setting it guards against another job having changed it. The marker lookup has edge cases. Markers are found by scanning `ActorMarker` objects for the one whose actor is the bot, compared as references. The job must wait until that marker exists and reports `OnScreen`, because a marker off screen or not yet made would give a false reading. The indicator is the `GameObjectBoolViewDelegate` under `Healer`, found including inactive children, since for the walker it is expected to be off.

The test should pin down three things. First, the indicator's active state equals whether the mech is the medic. Second, the fill of the marker's `HealthBar` equals the bot's hp over max hp for the medic and 0 for the walker, to three places. Third, the walker comes first in the loop and the medic second, so one run shows both sides of the same setting.